The login scene no longer builds now that the project uses the reorganized shared definitions: the login state count, the server-info request result, the platform values and the PVP join-room error codes are spelled differently than before. Login_Main needs to match them again so the login flow compiles and works as it did. It must still size its handler table to the full state range, continue after a good server-info reply, skip the IAP step on the storeless web build, and enter the PVP room when the join succeeds.

Login_Main currently refers to names that no longer match the shared definitions. The handler array m_LoginProcessFunc is sized by eLoginMainState.LOGIN_MAX. ReceiveServerInfoCallback checks for eGameServerInfoRequestResult.SUCCESS before calling AppManager.Instance.Init(). LoginProcess_IAPCheckEnter skips straight to LOGIN_COMPLETE_ENTER when the platform is Platform.Others. ProcessJoinRoom tests the SC_JoinRoomRes error code against eErrorCode.ERR_SUCCEED. The other PVP consumers, such as CommonTopMenuGlobal and AIModeProcessor, are moving to PVPPacket.SUB and the Shared enums, so this file has to follow.

I only want to rename what each site refers to and leave the control flow exactly as it is. The array is sized by eLoginMainState.MAX. The server-info success case becomes SUCCEED. The storeless platform check becomes Platform.WebPlayer, and I update the comment to say so. The join-room check compares against ePVPErrorCode.SUCCESS, since m_ErrorCode is probably now typed with the PVP error enum. Casting or comparing raw integers would compile, but it would hide any mismatch between the enums, so I am not doing that. I still need to confirm that MAX sits in the same terminal position as LOGIN_MAX, or some handler indices could fall outside the array. I also need to confirm that WebPlayer really is the only target without a store. Any build that used to report Others would now go through the IAP check.

For testing, I want to see each login state dispatch without an index error. A successful server-info reply should still initialize AppManager. The web build should skip IAP, and a successful join-room reply should set the game mode to PvpModeGame and store the room ID.